In the report parameter choices, the "All" checkbox for event selections and competitions shows the wrong state. It is marked checked while some individual choices are unchecked, and it is cleared once every individual choice is checked. Users get a misleading picture of what the report will include. "All" should be checked exactly when every other choice is selected.

In the "EventSelections" and "Competitions" branches of the choice handling, the code first recomputes the "All" entry. It checks whether any entry other than "All" has Selected false. When one does, it currently sets "All" to true; otherwise it sets it to false. That is backwards, and the comment above it describes the same inverted rule. The fix is to swap the two assignments in both branches. In the event-selections case the comment also has to be reworded, so that "All" is cleared while any other choice is unselected and marked once all are selected.

I keep the existing structure and don't rewrite the logic as a single assignment from an All() check, because the later code depends on this recompute happening first. It runs before the clicked box is handled, so clicking "All" then sets or clears every choice, "All" included. That behavior should stay as it is. Tests should pin four cases: one unchecked competition leaves "All" unchecked; checking the last remaining choice turns "All" on; clicking "All" still toggles everything; and event selections and competitions behave the same way.